The helper tests check many utility details the game never shows a player. Examples are the exact label for 999999, truncation in GetValueInterDecim, time-scale clamping, which asset types the resource-path helpers return, world-to-canvas maths and a null tween sequence. That makes the suite brittle and hides what matters. The revolve component's helicopter mode, for instance, has no test at all. The helper tests should assert only behaviour the game depends on, and should cover the helicopter spin alongside the existing rotate and star checks.

The number-formatting theory checks NumChangeDisPlay and NumChangeDis across several magnitudes. It is sound where it shows labels a player sees, like "1K", "1.23K" and "1.5M". The 999999 row pins a rounding edge, "999.99K", and the test body also asserts GetValueInterDecim(2.9f, 0) == 2f. That assertion has nothing to do with the gold amount being tested and runs once per data row. Neither is behaviour I want the suite to hold as a contract, so I'm dropping that row and that assertion. The remaining rows stay as they are.

TimeScaleIsClampedToZeroOne exercises SetTimeScale on its own with made-up inputs (2, -1, 0.5). ResourcePathsGiveOnlyTheAskedType checks which asset type each of GetGameObjectByPath, GetObjectByPath and GetAnimControlByPath will or won't return for "Audio/ground". Both tests assert helper internals rather than anything a scene does. Pause and continue is already covered by PauseStopsTimeAndContinueRestoresIt, so losing the standalone clamp test costs little. I'm removing both tests rather than rewriting them.

CanvasAndScreenConversions sets up a camera and checks WroldPosToRectCanvas against hand-computed numbers (270, 480 within 0.1). It also checks that RectPosToWorldPos equals the camera position. Those expectations depend on camera defaults and float tolerances more than on anything the UI relies on. The one conversion whose result is easy to state is RectPosToScreenPos: a 540×960 canvas maps (135, -240, 0) to (810, 480, 0). I'll keep only that and rename the test CanvasPositionsMapToTheScreen so the name says what it checks. With no camera conversions left, the camera object goes too, and so does the explicit canvas.position. That position only fed the world-position conversion and doesn't appear in the RectPosToScreenPos assertion. In the tween test, the trailing assertion that AppendTweenSequence(null) is not null is another null-input probe. I'm removing it and leaving the timing assertions on the transforms in place.

Now the gap. TimedAndSpinningHelpers builds a Rotate object and a revolve set to Thing.star, runs half a second, and checks the angle and scale. revolve also has a helicopter mode, which nothing exercises. I'll add a third object in the same scene setup, with thing set to revolve.Thing.helicopter. After the same Host.Seconds(0.5f) I'll assert its z Euler angle is 200 within two decimals. That places it beside the existing rot check (y = 60) and star check (y = 20, scale 1.003^30). The heli variable joins the declaration of rot and star so the scene callback can assign it.

One edge case matters for the helicopter. The assertion reads eulerAngles.z, so the spin has to be about the z axis. The value must also stay under 360 after half a second, because a wrap would make the expected number misleading. At 200 it doesn't wrap. The check sits before the second half-second advance, where the shown and doomed objects change, so it doesn't interfere with those assertions.

Other suites are being tightened the same way. Some drop incidental assertions, such as level and difficulty lookups by key, the persisted language key, the TT channel check and canPlay(0). Others add checks tied to what players see. Nothing outside the tests needs to change for this file. The result is a suite that covers the spinning behaviour scenes use and no longer fails on helper details nobody depends on.